The grouping code in the grid callback handler is very hard to read and maintain because it refers to row, grid and layout members through unclear single-character names. You can't tell which one is the row's parent, its group, its group level, its named-period text, the culture source or the virtual page size. Other parts of the grid already use readable names, and sometimes different names for the same thing. I want one consistent, descriptive set of member names across the grid code, with grouping, day naming and virtual loading behaving exactly as they do now.

Right now, the group-building and group-value code in GridCallbackHandler works, but several of the members it touches are unclear identifiers. When a new GroupHeader row is built, it gets its group, its parent row and the named-period text of the first row it covers. Each child row then gets its level, table and parent reassigned. For the Custom interval, the value comes straight from the row's stored text, and weekday names are formatted with a culture taken from a grid member. The virtual-load cutoff compares loadedCount against a LayoutSettings value. None of those names say what they hold, so checking the logic means tracing each one back to its declaration.

I plan to rename the declarations and update every use, rather than adding readable wrapper properties over the old members. Wrappers would leave two names per field, and the renderer already shows what that does: it reads the group through OwnerGroup and the period through NamedPeriodKey, while this handler uses other names for what are probably the same fields. Settling on groupValue, parentRow, groupLevel, namedPeriodText, RelationshipRow, layoutSet and VirtualPageSize gives one name per member. The same sweep has to reach the renderer, the table-rendering code and the row-update callback path. There, things like the active row collection, the grid's client name, the relation-name helper and the updated-row field get the same treatment. Grid.CultureSettings in the date parsing also becomes layoutSet, so day naming and date parsing read their culture from one place.

This has to stay a pure rename. Null-equality grouping, level propagation, ChildrenLoaded handling and the condition loadedCount >= VirtualPageSize on the root table all keep their current meaning. The riskiest spots are where the renderer switches from PreliminaryTable to RootTable, and where the update path switches from IsLoaded to ChildrenLoaded. Before treating those as renames, I need to confirm they really point at the same members, because otherwise the preview rendering and the virtual-load check in the update path would change behaviour.

The first check is that the whole project compiles with no references left to the old names. Beyond that, a test should pin down a few things. Grouping by a Custom interval should still put each row's stored named-period text on the group header. Weekday group names should follow the configured culture. Under VirtualLoad paging, groups past the page-size limit on the root table should be left with ChildrenLoaded false. Finally, updating a row with grouping active should still re-render the correct row or table.